Two data-loss problems occur when existing records are loaded and saved again. When an existing settlement is built from its field values and then saved, its link to the calculated settlement is written back as 0, so the link is lost. When a stat column is loaded by id, its equation comes back empty, so any edit and save wipes the formula. Both values should survive a load-and-save round trip untouched.

The Settlement constructor for existing rows takes id, building, n, the longitudinal, transverse and average values, description, number and type count. It never sets calcsettlementid. The doc comment says outright that the field stays 0 and that Save writes it back. Any caller that reconstructs a settlement from grid values and saves it therefore unlinks it from its calculated settlement. StatColumn(int pid) selects every stored column except equation. Its comment says equation, extEquation and datatypeList are left unset.

Settlement is the harder one. Adding a parameter to the constructor would force every caller to carry link_calcsettlements around, and those callers probably don't have it. So I'll have the constructor run a small query using the same App.db.OpenSQLP pattern. It will select link_calcsettlements from settlements by id and parse the value with Helper.getInt. That costs one extra query per construction, which is acceptable for a row being edited. If no row matches, the field stays 0, as it does today. If the value is null, it is parsed from an empty string, and I'd expect Helper.getInt to return 0 for that, though I should check. For StatColumn I just add equation to the select list, assign it as a string, and drop it from the comment. extEquation and datatypeList remain unset, as the comment still says.

A test should save a settlement that has a non-zero link to a calculated settlement, rebuild it through this constructor, save it, and assert the link is unchanged. A second test should load a StatColumn that has an equation and assert the equation is non-empty and matches the stored text.